The game controller no longer compiles. The tier controller's set-up method and the HUD's message method now each take one more argument, but the controller still calls them the old way. This happens on first load, at chapter start and at the start of each tier. The build, and the test harness that boots the game, should work again. The behaviour players see should stay as it was.

Right now the controller calls three things. On the first load, when ApplicationManager's PreviousSceneName is null, it calls m_tierController.SetUp(m_tiers). In UpdateChapterStart it calls ShowMessage with only the chapter name. When a tier starts, it calls ShowMessage with only the tier name. Both methods now take a second parameter, so these calls fail to compile. Other files have the same kind of breakage, and they are being fixed in the same way: OnTriggerTrip calls now pass string.Empty and 0.

I want the least-surprising values. I pass null to SetUp for the first-load path, since this path has nothing extra to hand over. I pass false to ShowMessage. My guess is that false keeps the old plain-message behaviour, but I still need to check what that flag does. If true turns out to be the old default, I have to flip it. I'm not adding default parameter values to the callees, because explicit arguments keep the call sites clear. I also need to search for other callers of SetUp and ShowMessage in the project. A test should use Game.Boot to start a fresh game and run a few frames. It should check that the first-load setup runs with the null argument without throwing, and that the chapter-start message appears with no errors.